The play-test base class can only look up a single scene object by name. New world tests need to see every object that shares a name, such as spawned battery clones or broken-bottle pieces. They must count these or search through them, and they have no way to do that today.

Today the Play base class offers Find and Get<T>, and both go through GameObject.Find, which returns one object or null. Spawned prefabs all come out with the same "(Clone)" name, like "Battery(Clone)" or "Broken Bottle(Clone)". So a test cannot ask how many of them exist, or pick the one whose parent is a given cabinet. It cannot find the one near a given locker either. The new world tests need exactly that: asserting a single broken bottle exists, and scanning batteries after each level roll.

I'll add a protected static All(name) helper that returns all GameObjects whose name matches exactly. It uses UnityEngine.Object.FindObjectsOfType over GameObject, then casts and filters with LINQ, which means adding a System.Linq using. I spell out UnityEngine.Object so it can't clash with System.Object. Probably FindObjectsOfType skips inactive objects, like GameObject.Find does, which is acceptable for these checks. Tests should pin that All returns every match and nothing else.